The menu test only checks the weekly challenge in weeks where the challenge's floor happens to be N-7 or N-6. In other weeks it only asserts that the challenge is absent. Now that the shipped campaign holds floors N-7 through N-1, the challenge should be offered every week, and the test should check it every week instead of depending on the calendar.

Right now the menu test asks `WeeklyChallenge.For(DateTimeOffset.UtcNow)` for the current week. It checks the main menu's "Défi de la semaine · semaine" entry and the challenge screen's header only when `week.Floor` is "N-7" or "N-6". The challenge screen must also list exactly two "·  " modifier lines. For any other floor the test asserts that the menu does not mention the challenge at all. That branch existed because the content once held only N-7, N-6 and Surface. The campaign now loads N-7, N-6, N-5, N-4, N-3, N-2, N-1 and Surface, so every floor the weekly challenge can pick is playable.

I'm making the assertions unconditional rather than widening the pattern to list all seven floors. A longer list would copy the content's floor set into the test and would hide a week that wrongly fails to offer the challenge. The test should require the menu entry, the header showing the floor with the hyphen replaced by "−", and exactly two modifiers. I'm assuming the challenge only draws floors from N-7 to N-1; the generator and the menu's availability check still need a look to confirm that.